The ITV2 event notification handlers no longer build cleanly against the updated libraries. Some using directives name namespaces this handler does not need, and at least one may no longer exist. The server component should compile again without changing how notifications are handled.

This handler file imports LanneDex.CrossFire.Common.Misc and the ServerComponentJournalHelpers namespace alongside the namespaces it actually uses: caching, Itv2BusinessLayer models, the server component helpers, ITV2Objects and JournalMessageContract. The wider migration is adopting renamed TransportLibrary v2 enums and the top-level ITV2ProtocolLibrary namespace, and clearing stale imports elsewhere, including the same Misc import in a controller. So these two directives are probably dead weight, or they point at namespaces that have gone, which would make them compile errors. I would rather drop them than add shims or aliases to keep them resolving, because nothing in the handler should depend on them.

The main risk is that some type from either namespace is still referenced by its short name, such as a journal helper method. Before removing the directives I need to search the file for any such use. If I find one, I either fully qualify it or move it to the model and contract namespaces. The check is that the project builds and that notification handling and journaling behave as before, since only imports change.